When the catjump shop offers the heart (row 4 of the item tab) for real money, the host has no store. The parental notice appears, but its OK finds billing unsupported and shows the connection error. So the price list, the store's answer, failure recording and the handling of earlier purchases are never exercised. The host should present a store the game can query and buy from. The list should show the store's price, and an unpaid purchase should leave no window and no heart, with the failure kept in the save. A purchase the store already holds should be recorded and consumed when the shop opens.

Today the real-money test drives the shop to the heart, taps it, confirms the parental notice and then expects "通信エラーが発生しました" in the last frame with no heart granted. That expectation encodes the current behaviour: the Google IAB side the game talks to reports billing unsupported, so the game falls back to its connection-error message. Nothing past that point in the game's purchase flow, such as prices, purchase results or owned-purchase recovery, runs under test.

The need is a host-side store that answers the game's listener like the real one would. I want the store's default answer to a purchase to be an unpaid result, user cancelled, rather than a success. That way an unattended run never grants a paid item, and the failure path is the one covered by default. A success then has to be requested explicitly by the test. The alternative the existing test suggests is to keep billing unsupported and only check the notice. That would leave the price display and the save's failure slot untested, so I am not taking it.

The reworked test takes three dumps instead of slicing the raw output by "== frame" markers. A small helper that splits a run into dumps reads better than the Substring/LastIndexOf arithmetic, probably in Play next to LastDump. The first dump, taken right after opening the item tab, must show the price built from the common_221/common_222/common_220 sprites with NumberObj2 digits. I match that with a regex over the sprite lines, since the exact coordinates don't matter. The second dump holds the parental notice. The third must contain no "メッセージ" window at all. The save should then have haveNum_ 0 for item 7 and IABHELPER_USER_CANCELLED in save_.ints[SaveData2.SAVES_PURCHASEFAIL].

The second scenario is a purchase made while no game was listening. The test creates the Runner once to set up the directory and asks the emulated store to complete a purchase of "catjump.heart". It points the Config URLs at the local server the way Play.Run presumably does, then starts the game and walks to the shop with no output. When the shop opens and queries inventory, the game should record the purchase with its order id in billingData_[0]. Since the heart is consumable, it should also consume it, and that shows up in the runner log as a consumePurchaseSucceededEvent line. This needs the runner to expose a log of listener events and the store to keep a purchase list across game starts within a process. Both of those still need a look in the host code.

Edge cases are the purchase queued before any listener exists and the order of server stop versus assertions; the assertions read the save after s.Stop(), which is fine since the save is on disk. I also need System.IO for the StringReader.